The black hole code is hard to read and maintain. It looks up sprites by bare index numbers (18 for the black hole, 71 for the troll face). It compares mass against a literal million to decide when the endgame starts. It also has a misspelled local variable and a redundant float cast. The same kinds of magic numbers and meaningless names show up in the other gameplay files. The black hole should read clearly, with named sprite references and a named endgame threshold, and behave exactly as it does now.

Right now the black hole constructor fetches its sprite with GetAnim("gameplay", 18), and the draw code fetches the troll overlay with index 71. If the sprite sheet is reordered, these break silently, and a reader cannot tell what 18 or 71 means. I'll cast from the GameplaySheet enum instead (blackhole, troll), the same way the boss file now does with GameplaySheet.orbit and the objectives code with MenuSheet.popupicon_timer. I need to check that those enum members really equal 18 and 71, because otherwise the wrong sprite gets drawn. The particle anim still uses a raw 68. I'm leaving it for now unless a matching enum entry obviously exists.

The endgame check compares against 1000000 directly. I'll use Create.EndGameMass, so it sits beside the other tuning constants like LifePlanetMass, YellowStarMass and RedStarMass that the stage logic now uses. The constant has to stay exactly 1000000, and the comparison must stay strictly greater-than, or the Big Crunch trigger and the o_bigCrunch objective shift. The other conditions stay as they are: the endgame has not already begun, and the player controls this body. The cue variable cueWrwapper becomes cueWrapper, which is purely cosmetic.

In the scale update, the (float) cast on an expression that is already float math does nothing, so I'll drop it. The formula and the easing stay identical. No behaviour should change anywhere. A useful check is to render a black hole and the troll overlay and confirm the right sprites appear. I'd also assert EndGameMass == 1000000, and confirm the enum values match the old indices.